The main form in AuditFolder keeps its popup notification window in a public field called simply `f`. The name says nothing about what it holds, and a one-letter public member is easy to confuse or shadow as the class grows. I want the field to have a descriptive name that clearly identifies it as the popup form instance. Every place that shows, activates or configures the popup should use the new name, and behaviour should stay exactly the same.

The form class declares `public System.Windows.Forms.Form f=new frmPopup();` next to fields like `strMainComment` and `strSubComment`, which use readable names. In `watcher_Changed`, `f` gets `ShowInTaskbar=false`. Then, in three near-identical "ポップアップ通知する" branches, the code checks `f.Visible` and either calls `Activate()` or `ShowDialog()`. A reader has to go back to the declaration to learn that `f` is the popup. A name like that is also likely to collide with a local variable or lambda parameter later. I'm renaming it to `frmPopupForm`, which matches the `frm` prefix already used for `frmPopup` and `frmMain`.

This is a pure rename. The type, the initializer and every call stay as they are. I'm deliberately not folding the three duplicated popup branches into a helper, even though the repetition suggests one. That would mix a behaviour-sensitive refactor into a naming change. I'm also leaving the `ShowDialog`-versus-`Activate` logic alone. The only thing to check is that all uses inside this file are updated: the `ShowInTaskbar` assignment and the three visibility branches.

The field is public, so other files could reference `frmMainInstance.f`. I'm told no other code file changes, but I'll still search the project for any `.f` usage on the main form before building. The designer file could also touch it, though that's probably not the case since the field is hand-declared. A compile is the main check. After that, a manual test that changes a watched file should still show the popup once and reactivate it if it's already visible.